The Sage 50 ODBC data source's public "modified since" members for parties, activities, products, prices, documents, document lines and allocations each run their own inline SQL. That SQL targets tables such as CUSTOMER_SUPPLIER, STOCK_ITEM, STOCK_ALTERNATIVE, SALES_INVOICE and per-customer CONTACT_<id> tables. Meanwhile, other parts of the same class read the ledgers, CONTACT_HISTORY, STOCK, PRICE and PRICE_LIST. So what a sync gets depends on which code path it happens to hit. Every entry point should return data from the same, correct Sage 50 sources, with watermark and cancellation behaviour unchanged for callers.

Each of these interface members is written as a full async iterator. Each builds a SQL string, appends `ModifiedSince(watermarkUtc)`, runs `QueryAsync` with a row reader, and checks cancellation before every yield. Some do more. The activities reader lists `SYS.SYSTEM_TABLES` for `CONTACT_%`, parses the suffix as an integer and queries each table. The prices reader chains stock-item prices, then `STOCK_ALTERNATIVE` rows, then cost-counter prices. The documents reader loads the sales audit and, once any audit rows exist, drops invoices without a matching SI/SC entry. The document lines reader stamps a returns URL from the settings secret.

The trouble is that this file runs a second implementation next to the readers kept elsewhere in the partial class. The products reader in another part already selects from `STOCK` with `RECORD_DELETED = 0` and orders by stock code. The prices reader there combines `STOCK.SALES_PRICE` with `PRICE` rows of type 'P' and the list prices. The inline code here still uses `STOCK_ITEM` with `DELETED_FLAG`, which describes a different schema. Sales orders and purchase orders do not yet route their public members to dedicated readers either. This file is not the only place where the class stays split in two.

So I plan to turn each public member here into a one-line delegation to the matching reader: `GetPartiesAsync`, `GetActivities`, `GetProductsAsync`, `GetPricesAsync`, `GetDocumentsAsync`, `GetDocumentLinesAsync` and `EnumerateAllocationsAsync`. I will add short comments naming the source tables: the two ledgers, CONTACT_HISTORY, and STOCK/PRICE/PRICE_LIST. I could instead fix the SQL in place. That would leave two readers per entity to keep in step, which is exactly how they drifted apart. Delegating keeps one place per entity where the schema is encoded. `GetActivities` lacks the Async suffix the others carry. The name is unclear, but I will call it as it is.

Because the wrappers stop being async iterators, the `[EnumeratorCancellation]` attribute goes away on them. The token is passed straight through, so the readers must carry that attribute themselves and observe `ct`. Otherwise a token supplied only through `WithCancellation` would be ignored. I need to confirm that in each reader. The old readers also threw on cancellation between items, and I want that to hold.

Behaviour that lived only in the removed bodies needs a check. The readers this now points to must match it or replace it deliberately. That covers the audit filter in documents, including the pass-through when there are no audit rows, and the returns URL and `Sage50Resolve` on document ids in lines. It also covers the cost-counter and alternative prices, and the rule that the watermark applies to only some price sources. `FetchSalesAuditAsync` stays in this file, so the documents reader probably still uses it. Helpers that only the old bodies used, such as `ReadParty`, `ReadAltPrice` or `CostCounterPriceProjectionsAsync`, may become dead and should be reviewed. The related partials change alongside. The products reader takes a lookups object, and `Money` is called with a double. Those must compile together with this file.

Tests should confirm that each interface member yields exactly what its reader yields for the same watermark. A null watermark should return all non-deleted rows, and a set watermark should apply the `ModifiedSince` filter. Cancelling mid-enumeration should stop with an OperationCanceledException. For documents and lines, tests should pin the audit filtering, including the empty-audit case, and the presence of a returns URL on each line if that behaviour is kept.